When the timer panel starts a countdown whose destination is only a second or less away, the first immediate tick can finish the countdown, yet a once-per-second repeat keeps ticking afterwards. An expired timer should stop ticking rather than continue past zero.

Today both setup branches in the panel call CountTimer once at once and only then schedule the repeat with InvokeRepeating("CountTimer", 1.0f, 1.0f). If that first tick takes the timer to its end, CountTimer probably calls CancelInvoke to stop the repeat. At that moment no repeat exists yet, so the cancel does nothing, and the repeat scheduled right after still fires every second on a finished timer. So the cause is the order of the two calls, not the tick logic itself.

The simplest fix is to schedule the repeat first and then run the immediate tick, so a cancel from an expiring first tick has something to stop. Guarding the repeat behind a check on the remaining time would copy the expiry logic that already lives in CountTimer. I still need to confirm that CountTimer really cancels on expiry. Both branches need the same reordering: the server-clock branch and the whole-second local-time branch. The existing comment about the first tick running at once stays true, and I'll add a short note on why the order matters. A test should start a countdown that ends on the first tick and check that CountTimer never runs again. It should also check that a longer countdown still shows the decremented value right away.